The main menu's "get a new car" button in settings fails to open the car shop, because it asks for a scene name that does not match the shop scene. Separately, the menu stays subscribed to sign-in and billing events after the scene changes. The button should open the shop, and the menu should stop reacting to those events once it is gone.

In the settings screen, the getANewCarStyle button calls Application.LoadLevel("Shop_cars"). The play and get-all-cars paths reach "Shop_Cars". Scene lookup is case-sensitive, so this one button probably does nothing useful. The fix is to use the exact name "Shop_Cars". A test should click getANewCarStyle from settings and check that the loaded scene is Shop_Cars.

MainMenu subscribes to GPGManager events, and probably to billing events too, which removeEvents unhooks. removeEvents apparently runs only on certain paths, so a menu torn down by a scene load stays subscribed. Its handlers then fire on a destroyed object, for example on a later billing inventory callback. Calling removeEvents from OnDestroy covers every exit path. Unsubscribing twice is harmless for C# events. A test should load the menu, switch to the shop, trigger billing init, and assert that the menu's inventory handler no longer logs anything.